When a period's overtime is worked out under a roster's "overtime only after" limit, a day that the holiday list marks "Holiday" is not treated as a holiday. Excluding holidays from the counted days therefore has no effect on those days, and the weekly overtime comes out too high. Days stored with the roster import's letter codes are probably misread in the same way. Any day type the attendance sheet recognises should be recognised here too, so excluded holidays are really left out.

Right now InsertAttendanceTotalsSum takes each day's DayType column and converts it with clsCommon.ToInt. A value of "Holiday", or a letter such as "H", probably ends up as 0, so the day counts as a workday and its Total goes into the worked minutes even when the mask passes false for holidays. The sheet generator already handles this. It reads the day's own DayType, then the planner's DayTypeID, then the roster calendar, and it knows only "0" and the roster import's R as workdays, taking any other type as a day off. I want that lookup pulled out into one helper, SheetDayType, so the overtime pass reads day types the same way rather than through a second, slightly different parser. I also want a day whose Holiday field was filled in by Generate to count as type 3. The overtime pass then has to load the planner for the date range, which means reading DateFrom once at the top. A day with no type resolves to -1, and I clamp it to a workday. Types at or past the end of the mask still count, as they do now.

The test marks one day "Holiday" and another as rest day "1". It passes a mask that leaves out both rest days and holidays, and lowers the limit to 32:00. Five counted days of 8:00 give 40:00, so OTOnlyAfter must come out at 8:00. If the holiday were still counted it would be 16:00. The holiday still has worked time, so the run of seven days is unbroken and the last day still takes OT7thDay of 8:00.